The shared libraries this service depends on now live under the ALROREN root namespace and no longer under CA. The custom handler that builds the "reversePay" response still imports and fully qualifies the old CA namespaces, so it no longer builds against them. It should reference the ALROREN equivalents and keep behaving exactly as before.

The handler imports CA.Center.Comm, CA.Pub.Model and CA.Elev. In Handle it creates a LormeToPostReqJsonPacket and a LormeToChargeResJsonPacket using the full names CA.Center.Comm.Packets. It sets pk.Data from the request, the response Method to "reversePay" and ShakeFlag to 1. The names already in the file, ALROREN.Service.Handlers and the namespace ALROREN.Service.Handlers.Customs, follow the ALROREN scheme. Only these library references still use CA, which is why the handler no longer resolves. The fix is a one-for-one rename: CA.Center.Comm, CA.Pub.Model and CA.Elev become their ALROREN counterparts, and both fully qualified packet types take the ALROREN.Center.Comm.Packets prefix.

I keep the full qualification on those two packet types rather than shortening them. The method signature already writes Center.Comm.Packets.JsonPacket relative to the enclosing namespace, and leaving the style alone keeps the edit small. The other handlers need the same rename. Those include the ones that call WSProxy, WSModel, Acss and Pub.TelneVia, and any leftover CA reference will break the build. A check should confirm that the project compiles and that the response still carries Method "reversePay" with ShakeFlag 1.